Several controls in the main form's designer still carry generic, auto-numbered names. On the logo tab these are the subtitle group box (groupBox19), the logo time group box (groupBox21) and the "how to use" link (metroLink1). On the video tab it is the debanding example link (metroLink8). Names like these say nothing about what the control is, which makes the designer code and the event handlers hard to read and easy to get wrong. Give these controls descriptive names that match the prefixes the rest of the form uses, with no change in layout or behaviour.

Right now InitializeComponent builds groupBox19 and adds it to tpLogo at Point(13, 312) with Size(874, 68). It holds togLogoSubtitle, txtLogoSubtitle, lblLogoSubtitleFile and lblLogoSubtitle. groupBox21 sits inside grpLogo next to grpLogoSetting and holds the logo time controls: lblLogoTimeAlways, togLogoTime, udLogoTimeSec and the rest. metroLink1 is the link placed beside lblHowtoUse in grpLogo. metroLink8 is the "Example" link in grpColorEnhancer, and its Click is wired to metroLink8_Click. All of them work. The only problem is that their names break the grp/lbl/tog/txt convention the rest of the form follows.

The new names come from what each control holds or sits next to. groupBox19 becomes grpLogoSubtitle because it contains the logo subtitle controls. groupBox21 becomes grpLogoTime because it contains the logo time controls. metroLink1 becomes lblHowtoUseLink to pair with lblHowtoUse. metroLink8 becomes lblLinkDebanding, since it sits in the color enhancer group and is probably the debanding example link. Giving the MetroLinks an "lbl" prefix is a little loose, but it keeps them grouped with the labels they belong to. The form has no separate prefix for links anyway.

A rename in designer code has to be applied everywhere the name appears, or the build breaks. That includes the constructor calls, SuspendLayout and ResumeLayout/PerformLayout, every property assignment, the Controls.Add calls on the parent containers, the Name string and the comment headers. The designer is split into several parts (InitializeComponentPart2 and the files next to it), so I have to carry the rename through each of them. The field declarations also need renaming, and they probably live in a separate declarations section.

The Name string must change too, so that anything looking the control up by name gets the new one. I keep TabIndex, Location, Size, Anchor, Style and Text exactly as they are so the layout does not move.

The event handler is the one part that reaches past the designer. metroLink8_Click becomes lblLinkDebanding_Click, so the method in the form's code-behind has to be renamed in the same step. Otherwise the designer points at a method that no longer exists. If metroLink1 has a click handler, it needs the same treatment. I also need to search the non-designer code for any remaining uses of metroLink1, metroLink8, groupBox19 or groupBox21, such as enabling or disabling the group boxes when a toggle changes. Anything left behind will fail to compile, and that compile error is the main guard against a missed spot.

Doing this by hand instead of using the Visual Studio designer's rename is acceptable, because the generated code is plain and I can work through every occurrence. Either way, the real check is that the project builds and no old identifier remains anywhere.

For verification, a clean build with no references to the old names is the first check. After that, a quick UI check should confirm four things. The logo tab still shows the subtitle and time groups in the same places. The subtitle and time toggles still enable their controls. The "how to use" link still responds. Clicking the debanding "Example" link still runs its handler. If there are form-level tests, they should look up grpLogoSubtitle, grpLogoTime, lblHowtoUseLink and lblLinkDebanding by their Name and confirm each one is parented in the expected container.